The main menu script for the game is hard to read. Nearly every check in Start, Update and OnGUI first copies its condition into a throwaway boolean with a name like t0 or t17 and then tests that boolean on the next line. The class also carries an empty static constructor and an empty public Main method that do nothing. I want the script cleaned up so each condition reads directly where it is used and the dead members are gone. Behaviour must stay exactly the same: the same buttons, sounds, PlayerPrefs keys and scene loading.

Right now the Menu behaviour reads PlayerPrefs in Start to settle the "Music On" and "SoundOn" keys. Update flips isQuit when Escape is pressed. OnGUI draws either the main buttons, the settings panel or the quit confirmation, depending on Buttons_False, SettingBool and isQuit. All of that logic is fine. The noise is in how it is written. Each branch first assigns its condition to a local named t0 through t20 and then tests that local. One place goes further: the settings panel stores the music pref in a string x, compares it into t11 and then tests t11. The reader has to look back a line every time to see what is being tested.

Inlining these locals cannot change behaviour. Each local is assigned once and read once, on the very next line. Nothing runs between the assignment and the test, so evaluation order stays the same. That matters for the GUI.Button calls in particular. In immediate-mode GUI, the order of the calls decides draw order and control IDs. Each GUI.Button is still called exactly once per pass, in the same place, with the same Rect and style index. The only thing that goes away is the named temporary.

Removing the empty static constructor is harmless, because it has no body. The public virtual Main with an empty body is less clear-cut. Unity does not call a method named Main on a MonoBehaviour, but something could still invoke it by name or override it in a subclass. I probably need to search the project for any subclass of Menu overriding Main, and for any SendMessage or Invoke that uses that name, before I drop it. The same caution applies in the other direction. The Invoke("Button_true", 0.4f) call finds its method by string, so I must not rename Button_true while tidying. I am leaving it untouched.

I am considering going further: pulling the repeated check on SoundOn plus PlayOneShot(buttonClick, 2) into a helper, or caching the PlayerPrefs reads once per frame. I am not doing that here. A helper would be a new member, and caching would change when a pref written earlier in the same OnGUI pass is seen. For example, toggling SoundOn and then pressing close in the same event is unlikely, but caching would alter that ordering. Keeping each read inline keeps every PlayerPrefs.GetString call exactly where it was. This task is meant to be a pure readability pass.

The edge cases are the ones the existing comments already describe, and they must survive intact. An unset key is not "False", so Start's else path rewrites it to "True". The click sound plays only when SoundOn equals "True" exactly. The quit screen suppresses the main buttons and settings but not the help image. I am keeping the inline single-line ifs for the short cases, such as the two quit-screen buttons, so Application.Quit and isQuit = false still sit directly on their button's result. The negated isQuit check becomes !isQuit in the condition itself.

There is no automated test around OnGUI in this project that I know of, so the check is manual in the editor. With SoundOn "True" and then "False", every button should click or stay silent accordingly. The music toggle should still enable and disable BackGround_Music. Escape should still switch between the menu and the quit confirmation. The mission button should still start the activity indicator and load build index 1. Clearing PlayerPrefs and launching should still produce "True" for both keys.